Many source files in the SoldeVex.PriveBex.Business.PY namespace carry stale using directives that are no longer referenced: leftover namespaces, aliases, and third-party or UI libraries. They clutter the headers and hide real dependencies. The files should keep only the imports they actually use.

This file's header imports more than it uses. It brings in System.ComponentModel, System.Diagnostics, the Data.Core and Data.Element namespaces, Core.Security, Business.AuthorizationObject, PY_DataAccess, and a GlobalException alias for System.Exception. As far as I can tell, the class body needs only Data.Access, Core.Util and a handful of System namespaces such as Configuration, Globalization, Linq and Text. The same pattern runs through the sibling PY business files. Some of them even pull in System.Windows.Forms, RestSharp, Newtonsoft.Json or System.Net.Mail for no visible reason, which makes the real dependency surface of the PY layer hard to read.

I'm trimming each file to the directives it actually uses rather than suppressing the analyzer warnings. Suppression would keep the false dependencies in the headers.

The risks are extension methods and aliases that the IDE flags as unused but the compiler still resolves. Before I drop GlobalException, I need to confirm nothing in this file refers to it. Afterwards, a clean build of the whole project with no new warnings is the check that matters. Project references that become unused are probably worth reviewing separately.